Several UI screens still assume the game begins on 1 January 2050. Research completion ETAs, training and production target dates, the leader history, event timestamps and the ground forces year all use that date. Games configured with a different starting year therefore show wrong dates. These screens should count from 1 January of the game's actual starting year, as the HUD already does, so that every date agrees.

In the research screen, BuildCompletionEtaCell sets currentDate to a hard-coded 2050-01-01 before walking the GameTimeComponents. The comment above it describes the same fallback. So when no game time component exists, and probably also wherever that seed feeds the tick-based current time, the ETA uses the wrong epoch for any game that doesn't start in 2050. The same literal date appears in the industry, ground combat, leaders and event log code. A per-file fix would leave the epoch duplicated again, so I'm routing all of them through one shared helper in Features._Shared. Here that is GameTimeHelper.GetSimulationStartDate(world), called with the IWorld the method already has. I need to confirm that the rest of the method adds the tick onto currentDate rather than onto a separate constant.

The edge cases are a world without a GameTimeComponent, where the result should be 1 January of the configured starting year, and a non-2050 start. A test should pin down that an unqueued, unpaused project whose CompletionDate comes after that start shows the expected ETA, and that the fallback date follows the configured year.